The rig names ConductorsAndInsulators' two material labels in a separate one-line helper, `Labels`, defined far from where the operate panel is joined. The header, the `Sizes` comment and `Join`'s comment do not list this naming with the other join-time wiring. Anyone reading how the lost scenes are joined has to jump to a distant method to learn that the labels take the material names "shimo" and "tong", which `HideDaoTi` relies on. The naming should sit in `Join` itself and be documented there with the other join-time work, with the same behaviour as now.

Today `Join` checks whether the operate panel is a `ConductorsAndInsulatorsOperatePanel` and, if it is, passes it to a static `Labels` method. That method sits next to the floor and Effectofforce helpers. It sets the names of `caozuodaoti[0]` and `caozuodaoti[1]` to "shimo" and "tong", because `HideDaoTi` hides the label named after the material being dragged. The comment on `Sizes` sends the reader to `Labels` for this. Neither the header's summary of what `Join` does nor `Join`'s own comment mentions it.

There is no functional bug. The problem is where the code lives and how it is documented. The other ad-hoc wiring, such as DianCiTie's renaming of `d.slider` to "01", is written inline in `Join` and described in `Join`'s comment. The label naming, a single tuple assignment, is the odd one out: it has its own named method and its own comment far from its only caller. I want it inline, with its explanation moved into the places that describe what `Join` does.

`Stove` and `Nuclear` do stay as separate helpers, and that fits. Their work is bigger and earns a name. `Labels` is a one-liner with one call site, so a named method adds an indirection without removing any complexity. The other choice, keeping `Labels` and only adding cross-references in the comments, would leave the explanation split across three places.

Behaviour must not change. The inline form does the same tuple assignment on the same pattern variable, and it still runs only when the type test succeeds. The two indices depend on `caozuodaoti` having two entries, and `Sizes` provides that. The `Sizes` comment already says there is one label per material, and I will keep that dependency. The assignment still runs in the same place in `Join`, after `Nuclear` and before the DianCiTie block. The order matters only in principle, since the three blocks touch different panels.

The comments need care so that nothing still points to the removed name. In the `Sizes` comment, "named as it: Labels" becomes "named as it by Join". The header's sentence about what `Join` wires gets a clause saying ConductorsAndInsulators' labels take the materials' names. I will also tidy that sentence's grammar, since it currently chains "and DianCiTie's…" before "(Join)". `Join`'s own comment gets a ConductorsAndInsulators clause giving the reason: `HideDaoTi` hides the label of the dragged material. I also need to check that no other file calls `Labels`. It is private static, so any other caller would have to be in this same file.

A test should join a ConductorsAndInsulators lesson through the rig and check that `caozuodaoti[0].name` is "shimo" and `caozuodaoti[1].name` is "tong". Better still, it should drag each material and check that `HideDaoTi` hides the matching label, which pins down the reason for the naming and not only the strings. An existing check of DianCiTie's slider name "01" would show that the neighbouring branches are unaffected.